The scaffolding that builds the menu screens for tests and headless runs leaves the garage (remodel factory) screen mostly empty. Its page timelines, the bike and rider page buttons, the paint buttons and the next-state button are never created, so any code that opens or navigates the garage hits null references. Number displays on every menu screen are also left unset, which breaks screens that show counts or prices. The garage should be built with everything its logic expects, and each screen's number widgets should exist with their digit sprites, so these screens can run without the real scene assets.

Right now the scene builder loops over the menu screen fields of `UIMenuUnit`, creates a root object for each one with `GameHost.Create`, parents it under the unit and assigns it to the field. After that, a few screens get extra setup: the story areas, the story stage pages, the props items and the stage description briefing. `UILogicRemodelFactory` gets no extra setup. Its private fields stay null, and so does every `NGUINumberAssign` field on every screen.

The second gap is generic, so I want a generic fix instead of one line per field. After each root is created I can reflect over the screen component's instance fields, public and non-public, and pick out the ones whose type is exactly `NGUINumberAssign`. For each one I build a child widget named after the field and give it `m_numbers` with five `NGUISpriteChange` children named Digit0 to Digit4. I can only assume five digits is enough for what the menus display; anything that writes more digits than that would still need a look. The exact-type check skips subclasses and arrays of number widgets. That is acceptable for now, but it is worth knowing about.

For the garage, the logic probably drives a page timeline on the screen that jumps between the bike and the rider pages. Each of those pages has its own timeline and jump behaviour. So the screen root needs a `UITimeLine` and a jump behaviour over two sub-timelines. `mCarPage` is a jump over two pages and `mCharPage` a jump over three. The counts follow the page buttons: two bike page buttons and three rider page buttons. I'll add a small helper that creates the sub-timelines, adds a `TimeLineJumpBehavior` and sets its `m_timeLines` by reflection through the existing `Set`. Because `Child` can attach component types, the page objects get their `UITimeLine` when they are created.

The button and paint arrays follow the same pattern: a numbered list of child game objects, with or without components attached. A helper that creates Name0..NameN-1 keeps this short and matches how the other screens are built. The paint buttons need `UISprite`, and their pressed states need `UITimeLine` plus `TweenColorAll`, since the logic probably tints them and plays a press animation. The next-state button gets a Normal sprite with `NGUISpriteChange`, a plain Sprite, a `Button_EF01` effect with `TimeLineRendererBehavior`, and a Glow sprite. It is assigned as a `GameObject` to `mBtnNextState`, so the logic presumably finds these children by name. Those names have to match whatever lookups the logic does, and that is worth checking against `UILogicRemodelFactory`.

Ordering matters. The number widgets are created before the screen-specific setup. This means that if the garage logic has `NGUINumberAssign` fields, for prices for example, they already exist under the root when `Garage` runs. `Garage` creates its children under the same root, so the names must not collide with field names used by the number widgets. They are distinct here. The `Set` helper is expected to fail loudly on a misnamed field, which catches typos against the real logic class.

A test should build the menu scene and check that every `NGUINumberAssign` field on each screen is non-null with five digits. It should also check that the garage's `mCarPage` and `mCharPage` have two and three timelines, and that the button and colour arrays have their expected lengths and components. Finally, it should open the garage and switch between the bike and rider pages without a null reference.